The inventory GUI's Harmony patch code is being moved into its own namespace. The build must keep compiling afterwards, and the check that decides whether inventory input is blocked must still count the unlocks panel as open when it is shown.

Right now this check refers to `Unlocks` unqualified, next to `Variants`, `Recycles` and `Enchant`, and it treats the panel as blocking when it is non-null and `Shown`. Once the unlocks panel is held by `InventoryGuiPatches` in `LanlaNia.Patches`, the bare name no longer resolves from `LanlaNia.Inv`. I'll write the full path rather than add a using directive. With a namespace named `Patches` under `LanlaNia`, short names get ambiguous. That is also why every `Patches info = Harmony.GetPatchInfo(...)` declaration in the `LanlaNia` namespaces now has to say `HarmonyLib.Patches` explicitly.

The null check and the `Shown` condition stay exactly as they are, so the result is unchanged. A test should confirm two things: the method still returns true while the unlocks panel is shown, and it falls through to the other checks when the panel is null or hidden.